The database setup logic still calls the old general-purpose encryption helpers on ExtensionMethods to protect and recover connection strings. Encryption is being gathered into the framework's utility namespace, and this code should use those shared helpers so that connection strings are encrypted and decrypted in one consistent way across the system. Setting up, verifying and comparing database connections must behave exactly as before, with the same pass phrase, so that connection strings that are already stored keep working.

The setup service works with connection strings in four places, all using SystemConfiguration.PassPhrase. SetUpSystemDatabase encrypts the incoming string with the static ExtensionMethods.EncryptValue and passes the result to VerifyConnection. VerifyConnection encrypts its argument the same way before checking the server type against Guid.Empty and the encrypted string against an empty string. Further down, one method trims the given string, decrypts it with DecryptValue and compares it with dbSetup.ConnectionString, but only when the server type matches. Another decrypts the string into DBSetupInfo.ConnectionString. The change these call sites need is to stop depending on the old helpers and use the utility namespace instead, probably so the old helpers can be retired later.

I am switching each call to the extension-method form, Encrypt and Decrypt on the string, and adding a using for MelsaLor.Framework.Utility. I considered leaving a thin wrapper in ExtensionMethods that forwards to the new code. That would hide where the work is really done and keep two names for one operation, so calling the utility methods directly is cleaner. I am not changing the order of calls or the data flow. The Trim before the decrypt in the comparison stays where it is.

The key requirement is that Encrypt and Decrypt produce the same output as EncryptValue and DecryptValue for the same pass phrase. If they differ, stored settings will no longer decrypt and the equality check in the comparison method will quietly return false. I still need to check whether any other callers of the old helpers remain elsewhere. A test should round-trip a connection string through Encrypt and then Decrypt. It should also check that a value encrypted by the old helper decrypts correctly with the new one. Finally, it should confirm that the comparison method still returns true for a matching server type and connection string.